This buyer-reply-as-supplier data sheet file refers to row creator types from the buyer-reply-as-supplier controllers namespace without importing it, so the types don't resolve and the file doesn't build. It needs to compile again so buyer replies entered on a supplier's behalf keep rendering.

The file's imports cover the flat-tree view elements, the data sheet models, the row creator models and outlines, and the DataSheetBuyerReplyAsSupplier price list question lines. They do not cover AlneDex.DataSheetManager.DataSheet.Controllers.DataSheetBuyerReplyAsSupplier.RowCreators, and that is probably where some of the row creator types this file uses now live. Other files are getting similar fixes. The supplier-reply file, for example, gains the controllers' DataSheetSupplierReply.RowCreators namespaces. So the cause is most likely row creators moving under a Controllers namespace.

I'll add one using directive. Fully qualifying every reference would also work, but it adds noise and doesn't match how the rest of the header is written. I still need to check that the new namespace doesn't bring in a type name that is also defined in an already imported namespace, because that would give an ambiguity error. Nothing else in this file has to change. The real test is that the project builds and that the buyer-reply-as-supplier sheet still renders its rows.